The berth summary view model exposes only part of the berth summary record. Screens and lists that need dispute-status access, the CMP and planning cell ids, fleet ids, department, rank, vessel type and its description, the budgeted nationality sub-type, crew requirement id, the company, rank and vessel experience figures, the cell-manager flag and same-day reliever planning cannot bind to them through the view model. Edits to these values are then not tracked as changes. Lists also need the crew member's name shown as "last name, first name" with no stray comma when one part is missing.

The berth summary view model base wraps a `BerthSummaryDetail` entity. Each field it already exposes is a pass-through property. The getter reads from `Entity` and tolerates a null entity. The setter writes only when `Entity` is present and the value differs by `Equals`, then raises `RaisePropertyChanged` and calls `AddConditionalIsDirty`. Many fields on the detail have no such wrapper. A view can only reach them by binding into `Entity` directly, and that skips change notification and dirty tracking. So edits to those fields would not mark the berth as modified.

I'll add the missing wrappers in the same shape as the existing ones, so every field behaves the same way. The shape depends on the type. For the non-nullable bools (`CanAccessDisputeStatus`, `IsAllowSameDayPlanningForReliever`, `IsUserIsCellManager`), the getter has to fall back to `default(bool)` when there is no entity, because the null-conditional operator would give a `bool?`. The strings (`CmpCellsIds`, `PlanningCellsIds`, `FleetIds`, `DepartmentName`, `Rank`, `VesselType`, `VesselTypeDesc`, `NationalitySubTypeBudgeted`, `CrewRequirementId`) and the nullable ints (`CompanyExperience`, `RankExperience`, `VesselExperience`) can use `Entity?.` directly. The `Equals` check keeps a rebind with the same value from raising a notification or dirtying the record. Each wrapper gets a doc comment that points back to the detail field, as the others do.

The name needs different handling. The lists want "last, first", and I could build that in each view with a converter or a multi-binding. That would spread the formatting across screens, and each one would handle a missing part in its own way. A single read-only `CrewFullName` on the view model keeps it in one place. It reads `CrewLastName` and `CrewFirstName` from the entity, drops any that are null or whitespace, and joins the rest with ", ". That needs `System.Linq` for the filter. Because it is derived and has no setter, it takes no part in dirty tracking.

The edge cases are mostly about the name:
- A null entity gives null, not an empty string.
- If both parts are present, the result is "Last, First".
- If only one is present, that part appears alone, with no leading or trailing comma.
- If both are blank or whitespace, the result is an empty string.
- Names that contain a comma are passed through unchanged.

For the other properties, a null entity means getters return null or false and setters do nothing. `CrewFullName` is computed on each read. Whether anything that changes the entity's name fields should also raise a notification for `CrewFullName` still needs a look.

Beyond this class, the views and lists that should show these fields will need to bind to the new properties instead of reaching into `Entity`, and to `CrewFullName` wherever the name is currently put together separately. I should also confirm that `BerthSummaryDetail` carries every field under these names and types, with the bools non-nullable and the experience figures as `int?`. Otherwise the wrappers won't compile against it.

Tests should pin down the following:
- With a null entity, each getter returns null or false and each setter leaves nothing changed.
- Setting the current value raises no property-changed event and does not mark the record dirty.
- Setting a new value updates the entity, raises the event for that property name, and marks the record dirty.
- For `CrewFullName`, cover both names present, last name only, first name only, both whitespace, and a null entity, so the comma handling is fixed.